The input tests only exercise the default landscape screen (960×640). Nothing checks that touch controls still work when the screen is portrait, such as 640×960. In that layout the fire key, the battle command buttons and the fixed cross-key can drift and stop answering touches without anyone noticing. I want a test that pins down all three in portrait and leaves the global screen size as it found it.

The existing tests build a scene through Scene() and read layout positions from the Status object that St(m) returns. They read ic_fire_kanti_xs, ic_fire_y, ic_nige, ic_y2, croskey_kotei_x and croskey_kotei_y, then send synthetic mouse events. Every test so far runs at the default Engine.screenWidth of 960 and screenHeight of 640, so the portrait path of the layout code is never checked. I am adding one test that sets 640×960 before building the scene. Because Engine's size is global state, I restore it to 960×640 in a finally block so a failed assertion cannot leak portrait mode into other tests.

The test needs to pin down three things. First, MouseDown on the fire key sets b_FireKeyOn and MouseUp clears it. Second, tapping the escape button sets CommandCode for Control_Team to 2. Third, the fixed cross-key works after turning on b_USE_KOTEIKEY and calling change_underbar(). A press near the top of the key sets isKoteiKey but leaves g_iCrossKeyIn at 0. Dragging toward the lower right gives 3, and release clears isKoteiKey. I use small offsets from the layout origins rather than hard-coded coordinates, so the test follows the layout code instead of duplicating it. I still need to confirm those offsets land inside each hit area in portrait.